RaycastSolver's scene-manager bindings still use the old isExternal/searchInChildren arguments, which fit the reworked binding attributes poorly. The physics manager it needs is a backend-specific subclass of PhysicManager3D. The solver should bind its managers even when the registered instance is a derived type, or raycasting breaks.

Today the solver's three scene-manager fields (pointDataManager, physicManager and entityManager) are bound with isExternal: false and searchInChildren: true. The binding attributes elsewhere are moving to a newer vocabulary, such as isRequired in place of optional or isOptional, and to isExactType. Searching children means nothing for a scene manager, so those arguments probably no longer express anything useful. The real need is type matching. The framework's own physics component now says the PhysicManager3D instance is a backend's subclass and binds it with isExactType: false, so an exact-type lookup from the solver would likely find nothing.

I will give all three fields isExactType: false rather than relax only physicManager. The solver needs no exact type for PointDataManager or SceneEntitiesManager either, and this keeps the three declarations the same. I leave requiredness at the attribute default and do not set it. The service and MainCamera component bindings stay as they are. A test should attach RaycastSolver in a scene whose physics manager is a backend subclass and check that physicManager, along with the other two managers, is non-null after attach.